The shared activity base class has changed: services are now resolved lazily, the toolbar helper no longer takes a logo flag, and the authentication-requirement property is no longer overridable. The error page activity needs to build and behave against the new base.

Today this error page activity calls `_SetToolbarAsActionBar(doShowUpArrow: true, doShowLogo: false)`. It also calls `MessageBox.ShowError` directly when no dialer is available, and it overrides `_RequiresAuthentication` so the login page can forward here. Other activities (the custom message page, the plant and advanced settings pages) need the same updates. The toolbar helper now takes only a back-arrow flag, named `showBack`. `MessageBox`, `AppState` and similar services are now reached through `.Value`. So here the call becomes `_SetToolbarAsActionBar(showBack: true)`, and the error path becomes `MessageBox.Value.ShowError`.

The `override` keyword on `_RequiresAuthentication` no longer compiles, probably because the base no longer declares that member as virtual. I drop the keyword rather than reintroduce a virtual member in the base. I still need to check how the base now decides whether authentication is required, because this property no longer feeds into that check. A test should confirm the page opens without a logged-in session, shows a back arrow with the formatted title, and shows the not-available error when no dialer exists.